The three text lines in the second header preview sit one pixel lower than intended, so the Header2 layout looks off compared with the other headers and footers. The text lines should start at the top edge of that canvas, matching the intended design.

Each header and footer canvas is built through NewCanvas, which takes a height, an array of three vertical positions for the text lines, and what is probably a font size, plus the XML file and preview box. For Header2 the height is 34, the size argument is 7, and the text rows sit at 1, 12 and 23. That offsets every line by one pixel compared with Footer1, whose rows start at 0 with an even 13-pixel step. The spacing of 11 looks correct for Header2. The problem is the starting offset, so I shift all three positions up by one to 0, 11 and 22 and keep the step and the height unchanged.

I only touch the positions array for this call and leave NewCanvas alone, because the other canvases pass their own offsets and Header1 deliberately starts at 2. Moving the offset handling into NewCanvas would shift those other layouts too. A check should confirm that Header2's text elements land at 0, 11 and 22 within the 34-pixel canvas, and that the last line still fits.